GetCentroidValues returns the centre of a map service's full extent in whatever coordinate system the service uses. For a service in a projected system such as a UTM zone or Web Mercator, x and y therefore come back in projected units, and anything that expects longitude and latitude (for example, a globe or KML view that centres on the service) ends up in the wrong place. The centre should always be given in WGS 84 degrees, whatever the service's spatial reference. The view range should still cover the whole extent, in metres.

Right now GetCentroidValues runs through WithMapServerInfo and reads an IEnvelope FullExtent and MapUnits. It takes the midpoint of XMin/XMax and YMin/YMax straight from that envelope, so the centre stays in the map's native coordinates. The range is the larger of the width and height, multiplied by MetersPerDegree when the units are decimal degrees. Projected services therefore give a centre that is not in degrees at all, and that is the bug.

To fix it I have to reproject the extent inside the server context. I plan to open the context myself and use a MapServerDcomProxy to fetch the MapServerInfo. I then turn its EnvelopeN into a COM IEnvelope with Converter.ValueObjectToComObject, build a WGS 84 geographic system from a SpatialReferenceEnvironment created in that same context, and call Project before taking the midpoint. The COM objects have to live in the server context, which the WithMapServerInfo lambda gives no direct access to, so I manage CreateServerContext and ReleaseContext in try/finally myself. I work out the range from the unprojected extent, keeping the degree-to-metre conversion keyed on the value object's Units. That needs the ADF ArcGISServer namespace, and its esriUnits enum clashes by name with the esriSystem one, so I fully qualify it. One edge case stays open: an extent that crosses the antimeridian or a pole could project oddly. I'm not handling that here.

The ADF proxy and the projection engine pull in geometry assemblies at runtime. The test host probably needs those DLLs placed where web.config probes, so the test fixture should copy them into the Manager's bin/geometry folder. A test should check that a service in a projected system yields a centre in plausible longitude and latitude, and that a geographic service's centre and range are unchanged.